The Form 27D (27EQ) print/export screen can wipe out user data. For the printer option it asks to "replace" and then recursively deletes the whole output folder the user picked. For export to a chosen folder it deletes that folder too. Signed PDFs are also filed under a "Form16A-26Q" quarter folder, which is the wrong form. A certificate name shorter than 10 characters can crash the run when a file of that name already exists. A user's chosen folder should never be deleted. Existing certificates should be kept by giving new files a numbered name, and the quarter folder should be labelled for 27D/27EQ.

Today, when export is selected, the code builds strQuarterly from the quarter text and year plus "Form16A-26Q". It uses that under Documents only when the output box equals strDocumentPath. Otherwise strFinalPath is simply txtOutputFolderPath.Text. If strFinalPath exists, the user is asked "A folder with same name already exists / Do you want to replace it ?" and, on Yes, Directory.Delete runs recursively. So a folder the user picked, with whatever else is in it, gets erased. The printer branch is worse: it asks the same question about txtOutputFolderPath.Text itself and deletes it recursively, counting on the Temp path creation to bring the parent back. The temp folder strFilePath, the thing that really needs clearing, is never cleaned up explicitly before the run.

The cause is that one confirmation-and-delete is being used for two different things: clearing our own scratch and quarter folders, and clearing a location the user owns. I want deletion limited to folders this screen creates. The quarter folder under Documents is still ours, so it keeps its prompt and delete. I only do that when strFinalPath differs from txtOutputFolderPath.Text, which given how strFinalPath is assigned means the Documents case. For both options I then confirm and delete strFilePath if it exists, since that temp folder gets recreated below anyway. I also rename the subfolder to "Form27D-27EQ" so it matches the form this screen produces.

Once the chosen folder is no longer emptied, signing straight into it can collide with certificates already there. Create_Signature writes to strFinalPath plus strCertTypeName plus ".pdf". I'd rather not have it overwrite, so before signing I loop while J_IsFileExist reports that target and append "_1", "_2" and so on. I could reuse the existing copy loop's approach of strCertTypeName.Substring(0, 10). But that approach throws when the name is shorter than 10 characters, and it only keeps working because the previous suffix sits beyond position 10. Instead, both loops rebuild the name from the original str27EQIndex[i] with cmnService.J_Left(..., 10), so the suffix always hangs off the same base. I assume strCertTypeName starts out derived from str27EQIndex[i]; that is worth a quick look, because the fallback names assume that base. I also assume J_Left returns the whole string when it is shorter than 10; I should confirm that too.

Edge cases: the first try keeps the full unsuffixed name, so a base longer than 10 characters yields "ABCDEFGHIJKL.pdf" first and then "ABCDEFGHIJ_1.pdf". That matches the existing copy behaviour. In the Documents case the quarter folder was just deleted, so the signing loop normally exits at once. The suffix check and the later copy check target different folders, strFinalPath versus txtOutputFolderPath.Text, and they can coincide when a folder is chosen. In that case the signing loop has already picked a free name, so the copy loop just confirms it. Answering No to the temp prompt still returns before the temp folder is touched.

Nothing else in the file should need to change. The comments around both blocks need rewriting so they describe the narrower deletion and the shared suffix rule, and they should drop the remark about relying on a 10-character minimum.

Tests should pin down several things. A non-empty chosen folder survives both export and print. Exporting to Documents still prompts for and replaces the quarter folder, now named Form27D-27EQ. Answering No leaves everything untouched. Signing into a folder that already holds "X.pdf" produces "X_1.pdf", then "X_2.pdf". A base name shorter than 10 characters gets suffixed without an exception.